The translation lookup methods in ZalvoDex cast the result of `Element(stringName)` to `XElement` with `as`, but `Element` already returns an `XElement`. The cast is noise that makes readers look for a type difference that isn't there. It should go, with lookup behaviour left unchanged.

Three lookup overloads walk `xml.Element("translations").Element("singleStrings").Element(stringName)`. These are the plain one, the one that fills a string `param`, and the one that converts the `c` attribute to an int. Each applies `as XElement` to the result. `Element` is already typed `XElement` and gives null when there is no match, so the `as` never changes the value. The following `x != null` check handles the missing case in both forms. Dropping the cast is therefore purely cosmetic. I keep the null check, the "Have no translation" fallback and the `xml == null` guard as they are.

This is the same kind of tidy-up I'm doing elsewhere: removing redundant casts, temporaries and one-use locals. I'm not restructuring these overloads into a shared helper now, so the edit stays behaviour-neutral. No new test is needed beyond existing lookups still returning the same strings and params, including the not-found path.